The hide-info settings for last user, last crash causer, last crash resetter and last garage user are now represented with a different type. The view-mode logic that reads them has to keep working on that type. The mapping must not change: 0 shows everything, 1 means data protection, and any other value, negatives included, shows the ID only. If it drifts, users could see more or less log detail than the settings allow.

Today each of the four blocks switches directly on a HideInfo* value of logProhibitions: HideInfoLastUser, HideInfoLastCrash, HideInfoLastCrashReset and HideInfoLastGarage. Each block runs only when its view mode is not already NoSwRight. The case labels are plain integers, and the comment documents the mapping, including that negatives fall through to the ID-only branch. The type of these properties is changing elsewhere, probably to an enum or some other non-int type. With that type the integer case labels no longer fit cleanly.

I don't want to rewrite the case labels as named members. The comment defines the mapping by number, and values outside any named set must still reach the default branch. Switching on the value cast to int keeps the existing cases and default exactly as they are. An enum cast preserves its underlying number. If the new type turns out to be wider than int, I need to check that large values can't wrap onto 0 or 1 after the cast. Tests should cover 0, 1, a negative value and another positive value for each of the four settings, and check that NoSwRight is never overwritten.